The MSMask interop declarations do not build. MaskEdBoxClass lists MaskEdBox, MaskEdBoxEvents_Event and IMSMask among its bases, and the event delegates take DataObject parameters, but some of these types are missing from the project and the class does not yet have the event add and remove members the event interface needs. The event delegates also carry an attribute that the compiler rejects on delegates. I want these declarations to compile and the control's events to bind through the event provider, with the existing delegate signatures, including by-reference parameters, unchanged.

Right now MaskEdBoxClass is a single ComImport class with the coclass GUID and a TypeLibType of 38. Its body is a long run of InternalCall methods, and it implements IMSMask, MaskEdBox and MaskEdBoxEvents_Event. Below it sit eleven delegates, one for each event. Each has ComVisible(false) and TypeLibTypeAttribute(16). The doc comment above them says their signatures, including the ref parameters, have to match the sink methods, so I will not touch the parameter lists or their In, Out and MarshalAs decorations.

There are two problems. The first is the delegates. As I understand it, TypeLibTypeAttribute may only be applied to classes, interfaces, structs and enums, and a delegate declaration is none of these, so the compiler rejects the attribute on all eleven. ComVisible(false) is allowed on delegates, and it carries the meaning that matters here, which is keeping these handlers out of COM. So I will take TypeLibType off each delegate and keep ComVisible. On the OLEStartDrag delegate the two attributes come in the opposite order from the others, but it gets the same treatment. The second problem is that several types the class and the delegates depend on are missing: the MaskEdBox and DataObject coclass interfaces and the MaskEdBoxEvents_Event interface. Once MaskEdBoxEvents_Event exists, the class must also provide its add and remove methods.

The obvious place for those event methods would be the existing class body. I would rather make MaskEdBoxClass partial and put the event methods in a second file, alongside the coclass interfaces and MaskEdBoxEvents_Event. That way the long InternalCall list stays exactly as it is, and the event plumbing sits next to the interface it implements, which should make it easier to check against the delegates. Other libraries in the project follow the same layout, with the coclass interfaces and the _Event interface grouped in a separate file. The partial declaration has to keep every attribute and base type on the existing part. The new part should add no conflicting GUID, ClassInterface or ComImport attribute.

MaskEdBoxEvents_Event will declare paired add_ and remove_ methods, each taking its delegate. It will carry ComEventInterface, pointing at MaskEdBoxEvents and the event provider, so the runtime can connect the handlers to the connection point. I still need to confirm that MaskEdBoxEvents and MaskEdBoxEvents_EventProvider exist and that the provider's sink helper calls each delegate with exactly these parameter types. A mismatch there would only show up when the events are bound, not at compile time. The DataObject coclass interface has to derive from IVBDataObject, and DataObjectClass and DataObjectFilesClass need to be present for the CoClass attributes to resolve. That needs a check as well.

There are a few edge cases. Because the delegate bodies stay the same, any callers that build these handlers keep working. MaskEdBox will derive from both IMSMask and MaskEdBoxEvents_Event, and the class implements both, so I need to check that no method name appears on both sides and causes an ambiguous implementation. Since the class is ComImport, the new part must not add a field or a constructor.

A test should confirm that the assembly compiles. It should then use reflection to check that none of the eleven delegates carries TypeLibTypeAttribute and that each still has ComVisible(false). It should check that MaskEdBoxClass implements MaskEdBoxEvents_Event and that every add_ and remove_ parameter type matches the delegate for that event. It should also check that ComEventInterface on MaskEdBoxEvents_Event names the expected source interface and provider, and that the by-reference parameters, such as ValidationError's InvalidText and StartPosition, are still passed by reference.